Opening an existing agent database that sits at schema version 3 has to bring it up to the current schema without losing any rows in the integrations table. Today no test pins this down, so a later migration could silently drop a user's configured integrations. The upgrade path from older versions needs to be guarded by a test.

The existing test already shows that AgentDatabase rejects an unreadable database with InvalidDataException. Nothing checks the normal upgrade path, though. The schema is now at version 5, and the new version includes a drive_uploads table. A database created at version 3 has to run the later migrations on open while keeping what it already holds. The realistic risk is that a migration recreates or rewrites integrations and user data gets lost.

To build a faithful version 3 database, I reach into the private static Migrations array by reflection. I run the first three entries, then write schema_version 3 by hand and insert one integration row with revision r1. That is better than copying the SQL into the test, which would drift from the real migrations over time. Next I construct AgentDatabase on that directory and read the results back through a fresh connection. I fold them into one string to assert: the version becomes 5, the revision is still r1, and drive_uploads exists but is empty. This also pins down that the migration count and the order of the array stay meaningful.